When an .ods spreadsheet is converted to .xlsx, several parts are missing. There is no docProps/app.xml, so properties such as Company, Manager and HyperlinkBase have no home in the extended properties. Cell notes get no comments part or VML drawing. draw:frame shapes get no drawing part. Sheets have no relationships to any of these, and the revision headers do not link to their revision logs. Excel then loses notes, shapes and change history, or rejects the file. The output should carry all these parts, with their content types and relationships. Sheets that have none of them should stay plain.

Right now the content-types writer walks table:tracked-changes and writes an Override for each revisionLog. When there are tracked changes, it calls nt, nu and nw, which write the revision headers, the logs and userNames.xml. After that, DocPropsParts writes only core.xml and custom.xml, which is why the package relationships list just workbook, core and custom. Nothing emits a relationships part for revisionHeaders.xml, so a header's r:id points nowhere. Nothing looks at office:annotation or draw:frame inside a table either. A note seems to leave only pxsi marks in the sheet, and those marks stay there.

I will handle this in three places. First, DocPropsParts gains app.xml. It is written even when meta.xml is absent, as an empty Properties element, so the .rels always read workbook then app.xml. The well-known user-defined fields Company, Manager and HyperlinkBase go into app.xml and stay out of custom.xml, in the same way Category and Content Status already go to core. Second, a new partial class holds SheetPartsContentTypes and SheetParts. They number sheets the same way aq does: count every table:table by position but skip scenario tables. Because of that, commentsN, vmlDrawingN and drawingN line up with sheetN. The revision-log overrides move into their own mode, ug, and az writes the headers' relationships. Third, Program.PlaceCommentMarks runs after the transform. It turns each drawing mark into a hidden VML text box whose x:ClientData carries the mark's row and column, and it drops the comment marks, because the comments part already holds the text at its ref.

I could build the VML shapes inside the transform next to the comments. But the marks already carry row and column, and the package is an XmlDocument before WriteArchive, so a post-pass is simpler. It also guarantees that no post-processing namespace is left in the sheet.

Several edge cases matter. A note on a row whose first cell is empty must still land at B1, with row 0 and column 1 zero-based. If its position were counted from non-empty cells only, it would shift. Sheets with no notes and no frames must get no legacyDrawing, no drawing and no _rels part. A data pilot whose source range covers the sheet's cells must not turn those cells into anything unusual. The sheet should still hold exactly six c elements for the three two-cell rows. The relationship ids matter too: the sheet's drawing and legacyDrawing r:ids must resolve through sheet1.xml.rels, and the comments relationship uses the fixed id rIdComments.

For the tests, I will widen the Ods helper so it takes the body of office:spreadsheet and declares the text, dc, draw and svg namespaces. The tests then pin down these points. The app.xml Company and the core title and creator are present. custom.xml keeps only Project. The sheet's drawing and legacyDrawing resolve to drawing1.xml and vmlDrawing1.vml. The comment reads B2=Check this, and its VML ClientData has row 1 and column 1. The frame name appears in the drawing. All four new parts appear in [Content_Types].xml. The header's r:id resolves to revisionLog plus that id plus .xml.

The existing expectations shift as well. The target order becomes workbook, app, core, custom. The field test checks app.xml's Company, Manager and HyperlinkBase, in that order. The no-meta case expects an empty app.xml and the targets workbook and app.xml, rather than a single relationship.